The example host only opens the Fusion gallery, so the registration entries of the host's menus (Fusion registration, with or without extra arguments, and Sweep Profile registration) and the update check (automatic and manual) can't be opened outside 3ds Max. That leaves them impossible to exercise or test end to end. The host should open each of these the way 3ds Max does, chosen by a command-line argument. It should also return cleanly once the update check's background work is done, so automated tests can drive these entries without hanging.

Right now `Main` switches on the first argument, but the only branch is the default one. It treats the arguments as an ini path and a version and runs the gallery form. Nothing reaches `RegistrationForm`, the Sweep Profile registration form or `CheckUpdate.GetUpdateInfo`. I'll add one case per host entry: `--register`, `--register-args` (which passes the rest of the arguments to the form), `--sweep-register`, `--check-update` and `--check-update-manual`. I'll also list them in the header comment so the usage stays visible there.

The registration forms need the plug-in folder, because in the real host that is what gets passed and it holds the licence library. The closest match is the directory of the assembly that contains `FusionForm`, so I'll keep it in a static `RootPath`. The Fusion form takes the product number 89, which is what the host uses. For Sweep I'll cast the product enum value rather than hard-code a number. These forms are modal dialogs, so `ShowDialog` runs its own message loop and is enough.

The update check is harder. The host calls `GetUpdateInfo` on the UI thread. It probably starts a worker and posts its completion back through the current `SynchronizationContext`, and any dialogs open from there. A blocking wait would deadlock that post, and there is no form to hand to `Application.Run`. So I'll install a small context that wraps a `WindowsFormsSynchronizationContext`. It records `OperationStarted` and makes each posted callback end the loop with `Application.ExitThread` after it runs, even if it throws. This assumes the completion is the only post, and I'll say so in a comment. If no operation starts, for example because the check decides to do nothing, I must skip `Application.Run`, or the host would never return.

Tests should call `Program.Main` with each flag. They need to answer the dialogs by window title from a timer on the message loop, with the licence folder redirected to a temporary directory. They should confirm that the right dialog appears for each entry, that typed keys reach the key file, and that both update-check modes return instead of hanging. Driving these paths may expose problems in the registration forms themselves, and those will need a separate look.